The scheduled import task has two faults. First, when a user's loyalty account has no scheme, building the user row throws. The next-level points lookup dereferences a missing scheme, and joining a missing perks list also fails, so the user is not written. Second, group relation rows store the parent id raw, while the group id itself is cleaned. Parent ids then fail to match the group ids they refer to, and the hierarchy breaks. Users without a scheme should import with empty loyalty fields, and parent ids should match cleaned group ids.

In the loyalty block, most fields already use null-conditional access through Account?.Scheme?. The next-level points field uses Account?.Scheme.PointsNeeded, so a null Scheme on an existing account throws. The perks line passes Account?.Scheme?.Perks straight to string.Join. When that is null, the call probably resolves to an overload that rejects a null collection, and it throws as well. The fix is to make the scheme access null-conditional in the points field. For perks, I pass an empty array when the value is null, so the field comes out as an empty string rather than failing. I considered checking the scheme once up front, but that would restructure a block that is already written line by line in null-conditional style. Matching that style keeps the change small. The profiles line still assumes loyaltyInfo.Profiles is non-null; that needs a separate look.

In the hierarchy loop, GroupRelationsGroupId is written through CleanInput() but GroupRelationsParentId is written raw. The comment even records this difference. A parent is itself a group whose id was cleaned when its own row was written, so the raw parent id can fail to match. I apply CleanInput() to the parent id as well and update the comment. The existing checks for null and empty parent stay as they are, so CleanInput is only called on a non-empty string.

Tests should cover three cases. A loyalty account with a null Scheme should produce a row with null points and empty perks. A scheme with null Perks should give an empty perks string. A hierarchy node whose parent id contains characters CleanInput alters should get a relation row whose parent id equals the parent group's cleaned id.